Building the list of enabled printer symbols fails when no supported symbols have been set. It probably throws because the join runs over a null collection. When none are configured, the list should simply come back empty, matching the SupportSymbols property, so callers don't crash.

The symbol list is built once and then cached in m_arraySymbols. The query joins ManagerBase.m_oSymbols.Symbol against this.m_arraySupportSymbols on SymbolBasic.Type, then keeps the entries whose Enable is true. It reads the backing field directly, and the comment above it says so. The SupportSymbols property exists to swap in an empty array when the field is unset. Going around it means a null m_arraySupportSymbols reaches the join, and LINQ will probably throw on a null inner sequence.

The fix is to join through this.SupportSymbols and update the comment. I'm doing this rather than adding a null check inline because the property already handles that case, and routing through it keeps one rule for what "no support symbols" means. With an empty array the join yields nothing, so the result is empty. Whether that empty result then gets cached depends on how m_arraySymbols is assigned below, which I still need to look at. A test should cover an unset support list, where the result is empty with no exception, and a populated list with mixed Enable flags.